When the simple template generates the website, a news picture is uploaded at its full stored size, for example a 400×300 JPEG. On the news page that image overflows its space and breaks the layout. Pictures attached to news items should come out shrunk so they fit within the news page's picture bounds. The aspect ratio should be kept, and the image should never end up empty.

The site generation writes each journal picture out as "<id>.jpg" in the upload list. For news pictures, the generation probably copies EditedFileData through as-is, or scales it to some other page's size. A picture wider than the news column therefore gets uploaded too large. The fix belongs where the template emits news pictures. The image should be scaled down to the news page's bounds, 327 by 280 according to what the test checks. I would use one proportional scale factor for both sides rather than clamping each side on its own, so the picture is not distorted. Pictures that are already small should be left alone, not enlarged.

One edge case is that 400×300 has to shrink on width first. Height must also stay at least 1 pixel after rounding. The test should add a kennel and attach a 400×300 JPEG to _news through JournalPictures. It should choose the simple template and generate the site. Then it should decode the matching file from its MemoryStream and assert that the width is in the range 1–327 and the height is in the range 1–280.